Removing a step right after its process is created or started does not close that step's sequence links. They stay valid, so the canceled step remains chained in. Tests have to sleep for over a second before calling RemoveStep to get correct results. Removing a step should close its current sequences immediately, whenever the process was created.

When a step is canceled, the code closes its STEPSEQUENCE rows with one UPDATE. That statement uses the same @NOW parameter as both the new VALIDTO and the "@NOW BETWEEN VALIDFROM AND VALIDTO" filter, and @NOW is set to DateTime.Now minus one second. The backdating is meant for the value written. Because the filter shares it, the filter also asks which rows were valid a second ago. A sequence created within the last second has VALIDFROM later than that moment, so the filter misses it and it stays open. The tests work around this with Thread.Sleep(1100) before RemoveStep. I'll split the two roles. The filter uses the current time, and a separate parameter carries the backdated VALIDTO.

One edge case: a row created less than a second ago ends up with VALIDTO slightly earlier than its VALIDFROM. That still keeps it out of every current-time BETWEEN filter, which is the point. The sleeps and the System.Threading imports can then come out of the workflow tests. Those tests should pin that RemoveStep called immediately after StartProcess or CreateProcess cancels the step, bridges the gap, and moves the first step id to the next step.